The mission test for a world-map level only checks that the operation's first mission completes and the next one starts. Nothing checks that the whole operation plays through to the end and closes the match as "MISSION SUCCESS". Nothing checks either that a kill which also levels the player up is still counted toward the current mission. We want one test that plays the TOWN operation from start to finish and covers both points. A regression in the later missions, in the final success, or in level-up kills would otherwise go unnoticed.

Today J16_FirstMissionCompletes seeds Random with 16, starts base_TOWN in the local preset, and takes the first mission. For an assault or destroy mission it spawns one zombie next to the player each round and kills it with a 99999-damage bullet. For a destroy mission it first hunts for a zombie type whose info is a destroy target. It stops as soon as current_ingame_mission is no longer the first one, then looks for "MISSION COMPLETED" among the general messages. So it proves one transition and nothing after it. The last mission's game-over path is never touched, and neither is the case where a kill raises the player's PvE level.

I want to rewrite the test so it drives the whole operation. It gets a new name, J16_OperationRunsToSuccess, and its comment states the larger claim. The loop runs until MineGameController.is_game_over, capped at 600 rounds of 60 steps. Each round it reads the current mission and kills every object tagged "enemy", so whatever the game spawns is cleared and any kill-counting mission can advance. The timed missions finish by waiting. With this I can drop the destroy-target search, because the test no longer picks zombie types itself. A small static Kill helper sends Damage with a 1e9 bullet, weapon 102, from the default owner. That is more than enough for any zombie.

The level-up case runs once, on the first assault mission it meets. I record mission.current_destructions, spawn a type-0 zombie at level 1000 beside the player, and step once. The game's own zombies may be alive at the same moment, so I pick mine out as the enemy whose FlexiCharaController level is above 50. After killing it, FlexiLevelManager.SP.get_pve_current_level() must be 2, and the mission's destructions must have gone up by exactly one. That pins down that the level-up path does not swallow or double the mission count. The level manager has to exist and behave in the game scene for this to work. The scene builder's level-manager setup probably needs checking so that the level-up message starts hidden and the manager carries across from the starting scene.

The completion message may appear and go away again between checks. Because of that I OR a "completed" flag after every round instead of checking once at the end. At the end I assert that both "leveled" and "completed" are true, and that game_over_label reads "MISSION SUCCESS". If the operation never reaches an assault mission, or never ends, the test fails instead of passing without checking anything.

Things to watch: with this seed the operation must actually contain an assault mission, or "leveled" stays false. The cap must leave room for the survival and defend timers. Killing everything each round must not break a defend mission. If any of these show up, they should show as a failed final assertion and not as a hang.